The approval-template "started" event logs record their action as a present-tense "start" value. The action enum is meant to use past-tense names for things that have already happened, so these logs should report a started process in that same wording. Stored and displayed logs would then read consistently.

Today UserActionApprovalTemplateStartedEventLog passes ApprovalProcessAction.Start to its base constructor, hard-wired along with null transaction id and description. Its siblings for templates, user-to-user actions and privileges do the same. The action value is the problem. These logs describe a process that has already begun, so the action should be the past-tense member, ApprovalProcessAction.Started, which the enum is being aligned to. I keep the fixed-value design rather than letting callers pass an action, because every one of these classes only ever records a start.

The other approval-started event logs need the same switch. Any code that switches on, persists or maps ApprovalProcessAction probably needs a look as well, particularly if the numeric value or the stored name changes, since existing log rows could stop matching. The XML comment here still says "fixed to Start", and that wording may want updating. A test should build each started event log and assert that its action is Started.